The atlas tile size, 1/16 written as 0.0625f, is repeated as a bare literal in the texture-rect and sprite-rect getters of every block and item class. The base class already has a named constant for it. These getters should use that single definition, so the atlas grid can't drift out of sync between classes.

Each of these classes has two getters. One is for the block texture and one is for the sprite. Both build a Rect by multiplying a tile position (texPos, frontTex, sideTex, texturePos, or spritePos) by 0.0625f, and use the same literal for the rect's width and height. The base class already declares C_TILE_SIZE with that value, but it is private, so subclasses can't reach it. That is probably why the literal got copied around.

I'll widen C_TILE_SIZE to protected and swap every literal in these getters for it. I won't add a shared helper that takes a position. Each getter picks a different source field and some have their own comment, and replacing the multiplier keeps each one readable without moving that logic. The value doesn't change, so the rects for tile (3, 2) and every other tile come out identical. A test should check that a known tile position still maps to the same min corner and a size of 1/16. The same pass also replaces the chunk-size literal 10 in the world loops with CChunk.C_CHUNK_SIZE. I still need to look at whether CChunk exposes that constant publicly.